Objects placed by the scene item manager don't remember their state across a scene reload. A switch the player has hit comes back in its default state every time the scene loads again. A picked-up item can spawn again. Both should respect what was saved for them, so that progress made in a stage (opened bridges, taken items) survives leaving and re-entering.

Each saved object's state lives in StaticDataManager.Instance.n_EventObjectActive, indexed by ItemID and compared against encoded values. For switches, the guard that decides whether to apply the default state is "value == 0 || value != (57+ID)*11 || value != (13+ID)*11". The two encodings differ for any ID, so one of the inequalities always holds and the default branch always runs. The saved on/off state is never used. It should read "== 0, or neither encoding". With && and C# precedence binding && tighter than ||, the default applies only when nothing recognisable is stored.

The item spawn check compares against (13+ID)*7. The switch branch uses (13+ID)*11 for the same slot array. The marker written on pickup is probably that *11 form, so the *7 comparison never matches and b_CanSpawn stays true. I'll align it to *11 rather than add another encoding. I still need to confirm where the pickup writes its marker.

Edge cases: an untouched slot is 0 and must still get the default. Any unexpected value should fall back to the default too. Tests should hit a switch, reload the active scene, and assert the switch and its target keep their state. An unhit switch should still come back in its default. They should also check that a collected item does not respawn after a reload.